Several shared helpers and the grid's elevation list still go by opaque short names such as `lc` and `bwx`. Other names in the same area are being made descriptive. Call sites in this file should use the clearer names: the near-equality check and the list of grid levels along Z. That way the conversion code reads consistently and the build keeps working.

In this file, the foundation-adjust code calls `GeometryFuncs.GeometryUtils.lc(s, new XYZ(), 0.1)` to decide whether an offset is effectively zero. It makes the same call with `t` for the second offset. `FindDiffIndex` builds its distance list from `FrameBuilder.Grid.bwx`, comparing each entry's `Item2` with `z`. Other conversion code already refers to the grid's elevations as `ZLevels` and to the vector helper as `ToVector3D`. So this file has to follow the renamed members, `IsAlmostEqual` and `ZLevels`, or it will stop compiling. The behaviour should stay identical: same arguments, same 0.1 tolerance, same negation, and the same nearest-index logic with its one-based result, ties to the first entry, and 0 for an empty list.

I am keeping this to a pure rename rather than reworking the `flagN` locals or the index computation. Mixing a rename with logic changes would make regressions hard to spot. I still need to check that `IsAlmostEqual` compares with the same semantics `lc` had, in particular whether the tolerance bound is inclusive or exclusive. A test should pin down that shifts under 0.1 leave the element unmoved. It should also confirm that `FindDiffIndex` returns the same indices as before.